Every master and slip writer in the MS namespace takes a bare 1, 2 or 3 to mean insert, update or delete. This call site passes those numbers directly, so a reader has to guess what a 1 or 2 means. The calls should state the operation by name, with no change in behaviour.

Here the personal-master save branches on whether a row already exists. It fills Cht.PsnMastWrite with the prior purchase and sales balances (fcMeip, fcMech), then calls Chw.giPsnMastWrite with 1 for a new record or 2 for an existing one. The writer side, at least for the slip writers, tests iWrt against the literals 1, 2 and 3. Passing literals here hides the meaning and would quietly break if those values ever changed. So I'm switching this call to the named values. Since the intent is a pure rename, Com.cINSERT and Com.cUPDATE need to equal 1 and 2; I still need to confirm that for giPsnMastWrite, whose body may compare against its own literals.

The same literal-to-constant swap is happening in the bank, goods, trader, purchase, sales, order and extra-slip screens. Comments that quote a mode number should be updated too. The write branches ignore giPsnMastWrite's return value, and the later clearing of the column-2 mark doesn't change. A test should run a new row and an existing row through save and check that the first produces an insert and the second an update, exactly as before.